The vehicle layout image path still compares the selected theme against a standalone `Theme.Light` value. The theme enum now lives under `ApplicationHelper` as `ApplicationTheme`, so this property no longer compiles. The light/dark asset choice must keep working.

This property builds the image path from `VehicleLayoutId`. When `ApplicationHelper.SelectedTheme` equals `Theme.Light`, it points at "Assets/Vehicle Layouts/LightTheme/". Otherwise it points at the DarkTheme folder, and in both cases it appends ".png". The theme enum it refers to is meant to be `ApplicationHelper.ApplicationTheme`, probably because `SelectedTheme` is typed with that nested enum. With a bare `Theme`, the comparison either fails to compile or checks against the wrong type. I'll qualify the comparison as `ApplicationHelper.ApplicationTheme.Light` and keep the branching and string formatting as they are. That way any theme other than Light still falls to the dark folder, as the comment says.

Other uses of the bare `Theme` type in the project probably need the same fix, and I still need to check them. A test should set `SelectedTheme` to Light and check that layout 7 yields "Assets/Vehicle Layouts/LightTheme/7.png". It should also set a non-Light theme and check that the path uses the DarkTheme folder.